When a deregistration operation is opened by id, the form for it should show its linked paid service and allow payment. It has to come back with that service loaded. Without it, the form has nothing to display, and payment cannot proceed from the reloaded record.

Today AttractionDeregistrationOperationDAO relies on the inherited GetById. The form needs PaidAction, so the lookup should bring it back, probably as a navigation property. I'm assuming the base lookup returns only the entity and loads no related data; whether lazy loading is on needs a look. If it isn't, PaidAction arrives null even when the row references a paid service. That leaves the form with no service to show or pay.

I'll override GetById so it queries through Query with Include(x => x.PaidAction) and FirstOrDefault on Id. Adding System.Linq and Microsoft.EntityFrameworkCore makes Include and FirstOrDefault available. The education DAO gets the same treatment for Institution and Qualification. I'm overriding here rather than changing the base because the base can't know which navigations each form needs. When there is no such id, the result is still null. When there is no paid action, the navigation is just null. A test should insert a deregistration operation with a paid action, reload it by id in a fresh UnitOfWork, and assert that PaidAction is populated, mirroring the education test.